An end cap cannot be placed on a newly dropped header kit's free outlet. Dragging one over the outlet is refused, and dropping it there puts the cap inside the kit rather than on a short pipe leading out of the outlet. Users need the end cap accepted at the outlet, with a 20-unit pipe that runs away from the kit and ends in the cap. A test should guard this behaviour.

The header-kit code offsets the end of the pipe from an outlet by 20 (in 1 mm units), and the direction of that offset depends on the joint's Direction. Today the Y offsets have the wrong sign. For an Up joint the line end does `Y -= 20`, and for Down it does `Y += 20`. The end-cap placement for each HeaderJointDirectionKeys case has the same inverted sign on both X and Y. The drawing coordinates probably grow in the opposite direction from the one these offsets assume. So the check at the outlet misses, the drag is refused, and on drop the cap's pin lands back inside the kit. I flip the sign in all four end-cap cases and in the Up and Down cases of the line end. Adding a special case for one direction would leave the others wrong. I still need to check whether the Left and Right line-end cases that I am not touching agree with the corrected end-cap offsets.

In PipeAccessoriesAreGuidedOntoThePipes, after the valve and page-break checks, I drop a FixedHeaderBranch. I take the only HeaderJoint's FunctionPoints(2) as the free outlet and map it to a device point. The test asserts that DragOver for "End Cap" there gives Move. It then drops the cap and asserts that the single EndCap's Pin.Y equals outlet.Y - 20. That pins both the acceptance and the cap's distance and side relative to the outlet.